The handler that copies files out of a selected serial folder node reads poorly. The selected tree node is stored in a variable called `tag` and cast through `object` for no clear reason. Please clean this up so the intent is obvious to the next reader, with no change in behaviour. This fits the naming tidy-up going on in the common check-in code.

Right now the handler takes `Tree_Common.SelectedNode`, casts it through `object` to `DmsNodeItem`, and calls the result `tag`. It then returns early if that is null, checks whether `FOLDER_TYPE` equals `FTF_GN_SERIAL`, and if so shows an `OpenFileDialog`. It finally passes the node and the chosen directory to `P0005_Indicator`. The name `tag` suggests a TreeNode's Tag property, which is misleading, because the value is the node itself. The extra cast to `object` hides whether a direct cast is even valid.

I'll rename the local to `node` and drop the intermediate `object` cast, casting `SelectedNode` directly. This probably compiles only if `DmsNodeItem` derives from the node type that `SelectedNode` returns. I should confirm that, because if the types are unrelated the direct cast won't compile. A direct cast still throws on a mismatched runtime type, the same as before, and null still passes through to the existing early return. Every use of the variable (the null check, the folder-type test, and the indicator constructor) has to be renamed together. Nothing outside this method should change. There is no logic to test beyond a smoke check that selecting a serial folder still opens the dialog and starts the indicator.